Every caller of the event center casts its event enum to int by hand, for example (int)EventIds.EventCommon.UIOpenBlindBoxUIState, whenever it registers, unregisters or sends an event. That cast shows up in many files: blind-box UI and data, match settlement screens, lobby and table code. It adds noise, and a call that forgets the cast simply fails to compile. Callers should be able to pass the enum value directly to Register, Unregister and SendEvent, and events should still go to the same listeners as before.

In this blind-box window, RegisterEventHandler and UnRegisterEventHandler pair up three events with their handlers: UIOpenBlindBoxUIState with OnDrawUIStateChange, UIOpenBlindBoxRefresh with OnRefreshBox, and ReflashUI with AdaptUI. Further down, a click path that does not open ActBlindBoxBuy sends UIOpenBlindBoxUIState with the argument 1. Every one of these calls casts the EventIds.EventCommon member to int. The casts exist only because the event center's API takes an int key.

The plan is to change EventCenter so it accepts the enum directly, probably through overloads or generic methods, and then strip the casts from every call site. The same edit applies across the project. Other blind-box code uses EventType.OpenBlindBoxState, the match screens use SM.EventIds.EventId.UPDATE_MINE_INFO and START_BACK_HALL, and further callers use EventCenterEnum, EventCommonID and TableCommonEvent. Because several unrelated enum types are involved, a single overload per enum would not scale. The enum-accepting entry point probably needs to be generic over Enum, or take Enum and convert it, while keeping the int path working for any caller not yet converted.

The main risk is key identity. The enum form must map to exactly the same integer key the cast produced. Otherwise a Register and its matching SendEvent could end up on different keys, and Unregister could miss the handler it should remove. Two enum types that share a numeric value already collide under the cast scheme, and I need to confirm the new path keeps that behavior unchanged. A test should register a handler through an enum value, send through the enum, and check that the handler fires with the payload. It should also check that unregistering through the enum stops delivery, and that the int and enum forms reach the same listeners.